The replay recorder is hard to read because of its local names. In the entity message handler, the casted messages are called `bs` and `s`. The recording coroutine has a local dictionary named `_transforms`. That underscore prefix makes it look like a field of the class. It also has a misspelled `fixedUpdaterate` and a loop variable `r`. I want these locals renamed so that each name says what it holds and the file follows the usual naming conventions. This is a readability cleanup only. Recording timing, the set of bodies sampled and the sample keys must all behave exactly as they do now.

I am starting with `OnEntityMessage`. It type-checks the incoming message and casts it. A boost state change becomes `bs`, which is then passed on with its previous and new states. A slam state change becomes `s`, and the handler compares its `State` against `SlamState.start`. Neither name tells a reader what it is, so I will call them `boostChange` and `slamChange`. The checks and calls stay as they are.

`RecordReplayCR` is the part that bothers me most. It builds a local `Dictionary<Transform,string>` named `_transforms`. The class already uses an underscore prefix for real fields, such as `_replay` and `_stop`. So this local reads like class state that other code might touch, when it is really a map from each transform to its path. That path is the key passed to `_replay.AddSample`. Renaming it `paths` makes the lookup `paths[t]` read naturally. I am keeping the type and the construction unchanged.

For the other names, `fixedUpdaterate` becomes `fixedUpdateRate` to match camelCase. The rigidbody loop variable `r` becomes `body`. I am keeping `t` for the transform, because its scope is tiny and the name is clear. The integer division that gives `interval`, the single collection of active rigidbodies, and the `_stop` check all stay as they are. The comments about integer division and late-added bodies remain accurate.

Since every name is local, nothing outside the methods should need changing. I still need to confirm that no new name clashes with a field or an existing local. The compiler will catch a clash with an existing local, but not a local that hides a field, so a successful build is only part of the check.

There is no behaviour to pin down with a new test. If replay tests already exist, they should show the same sample keys per path and the same sampling interval. The same kind of cleanup is happening in other classes alongside this one. `Pickup` gets a clearer name for its car controller, and `Shake` renames `range` to `angle`. Those are independent of this file.